When a product is added to a note's item list with no line selected, a product and batch pair that is already in the list gets added as a second line. It should update the existing line, so notes do not carry duplicate entries.

Right now the method treats any non-null Session["IndAtual"] as an edit and uses its value as the index. When nothing is selected, IndAtual probably holds -1, so the code takes that branch and never runs the FindIndex lookup on Session["ProdNota"]. The index stays negative and the insertion path runs, which adds the repeated pair as a new line. The existing comment even describes this. The fix is to treat IndAtual as an edit only when it is non-null and at least zero. Any other value falls through to the lookup.

There is a second catch in the lookup itself. Batches are stored in upper case, but txtLote.Text may come in lower or mixed case, so an exact equality match would still miss the stored line. I will compare Lote with an ordinal ignore-case comparison, keep CodProduto as an exact match, and rewrite the comment to state the new behaviour.

A test should cover three cases: with IndAtual at -1, a repeated product and batch pair updates the existing line; a batch typed in lower case still matches its stored upper-case form; a real selected index still edits that line.